The formatting enums (paragraph alignment, line-spacing type, editor type and structure element types) are moving to new member names, and code that still uses the old names stops compiling. Every reference needs to follow, while keeping the existing defaults and behaviour intact.

In this file, the alignment getter returns Justified when Formatting_Settings is null and otherwise returns DocumentSettings.Alignment. The line-spacing getter builds a fresh Paragraph_LineSpacingRule of type Single on each call without settings, so callers never share an instance. I only need to point these at the renamed members, justified and One. I assume One means the same single spacing, but I should confirm that against the enum declaration rather than guess. I keep the new-instance-per-call behaviour as it is.

The rename reaches other places too. The provider's None check for alignment becomes none. The ElementTypes loaders move from ART, PAR, USTEP and PKT to artykul, paragraf, ustep and punkt. The EditorType change from Inserted to MSWord needs a real look, because the comment says only inserted paragraphs get their Word text copied back. I have to check that MSWord means what Inserted meant, and fix the comment if it doesn't. I also need to check whether any of these enums are parsed or saved by name in settings files, because a rename would break that. A test should pin down the null-settings path: it returns justified alignment and a distinct One-spacing rule on every call.